The checkbox-with-text control can drop toggles. When its checked state changes again while the tap animation from an earlier change is still running, IsChecked updates but listeners get no CheckedChanged. A quick double tap can leave subscribers believing the box is checked. Every change should reach listeners, in order.

The inner checkBox's CheckedChanged handler returns early when IsBusy is set. It raises the control's own CheckedChanged only after TapAnimation finishes, inside the try. A second change during the animation therefore hits the early return and is never forwarded. The first one is forwarded late, after the animation. Since this handler also fires for IsChecked set from code or a binding, bound state can fall out of step the same way. The fix is to invoke CheckedChanged first, before the IsBusy check. Each event then goes out at once and in order, and only the animation is skipped while another is running. I don't want to queue the animations instead, because that keeps the delay and adds complexity. One side effect is that the finally now protects only against a failing animation, not a failing handler, so its comment should say that. A test should tap twice in a row and expect raised values true then false, with IsChecked ending false.